When the shipping upload fails with an exception, or finds no consignments, the user still gets a result message, which is near-empty or misleading. On an exception, show the error message to the user instead. When nothing was found, show no result message.

Inside the dispatcher callback, the code always goes on to build the result message from `request` and `reply`. The existing comment admits that when no consignments were found, every request flag is false and the message holds only the separating newline. So the user sees an empty popup. When an exception is captured in `exOutput`, the error goes unreported, because the message is built from `request` and `reply` as if the upload had succeeded.

I am putting two early checks at the top of the callback, before any message is built. If `exOutput` is not null, I publish a `DisplayMessageEvent` with the localized `Resources.Error` title and the exception's message, then return. If `results.Status` is false or `results.Result.Count` is zero, I return silently. I check the exception first, probably because `results` is unreliable when an exception occurred. I also update the comment to match.

A test should pin down three things. An exception yields exactly one error message and no result message. A false status or an empty result yields no message. The normal path stays unchanged.